During the tutorial guide, the player can currently make any legal swap on the board instead of the one the guide points at. This breaks the tutorial flow. While the guide is open, only the guided swap should be accepted, and making it should advance the guide to its next step.

Swap in GameLogic currently checks only game state before it runs: moves left, win or level-switch flags, reset, skill locks. It never looks at the guide. So while Guide.action.isOpenGuide is true, any swap goes through, and nothing tells the guide the player has acted. The guide already marks the target cells in Guide.action.GuideObj, with "2" on the cells meant to be swapped. It also carries isguideCandyContr, which probably signals that the current step expects a candy swap. My fix is to reject any swap while the guide is open unless that flag is 1 and both candies sit on cells marked "2". When the swap is accepted, I call Guide.action.ActionNext() before the swap logic continues.

I put a small helper on the swap path. It reads the candy's Position from CandyObj and guards against a null GuideObj, which prevents a crash when the guide is open but has no grid. The check sits in Swap, after the early-return conditions, so that ActionNext only fires for swaps that actually proceed. A test should pin down four cases: a swap of the two marked cells advances the guide; a swap of unmarked cells is ignored; a swap where only one cell is marked is also ignored; and with the guide closed, swapping behaves as before. The harness that stubs the Guide probably needs GuideUIObj set so the guide can build its UI.